The star sometimes steps away from a spot it has just reached instead of resting there until its countdown runs out, for example when the new random target equals its current position. A fresh run can also inherit a countdown from before, which delays when the star picks its first target. Each run should start the same way, and the star should rest when it has arrived.

The movement code picks a new `stardestination` only when `currentstarposition == stardestination` and `framestillnextmove == 0`. It then branches on whether the destination lies above the current position, and a plain `else` treats every other case, including equality, as "move down". So once the star has arrived, that branch can still run. If `Random.Range(0, 249)` returns the current position, the star decrements on that step even though it should stay put. I am narrowing the `else` to `stardestination < currentstarposition`, so equality matches neither direction and the star rests. I am also updating the comment on the target pick to say that.

The reset sets both positions to 124 but reloads `framestillnextmove` from `speed`. That means the first target pick waits on a countdown the reset itself sets, and this probably interacts with whatever the countdown logic leaves over. Setting it to 0 makes the first step pick a target and the next one place the star on its track. A test should check that the star never moves when the target equals its position, and that after a reset the first step picks a target at any speed.